When the lab's timer is started more than once, for example by pressing Start and then having the ImageTarget found, the recorded win time comes out wrong. A restart should leave exactly one timer running, so that the end screen reports the real elapsed time.

Right now StartTimer simply assigns timerCoroutine = StartCoroutine(Timer()) every time it is called. If a timer is already running, the old coroutine is never stopped, and only the field is overwritten. Two Timer loops then tick the same score in parallel. The Start button probably calls StartTimer, and the ImageTarget flow probably starts it again, so after a Start click the elapsed time is inflated. Stopping the previous coroutine when timerCoroutine is not null fixes this at the source. I prefer that to ignoring a second call, because a restart should still reset the timing cleanly.

The existing lab test only tracked the ImageTarget, so it never hit a double start. I will make it click Start and advance a frame before tracking. It then finds the target twice, waits 2 and loses it, and it should still see WinTime "0:2" with one timer. It should also still show Maze/Player(Clone) before the end.